The main form's code carries dead weight that makes it harder to read and easy to misread. Several counters are declared and never used meaningfully, duplicate-name loops carry a guard that never changes, a bounds check repeats one that already clamped the index, and the "edit all" menu item is recognised by comparing hash codes rather than the object itself. I want this tidied up so each piece of logic says what it actually does, with no change in behaviour: subheading naming, section selection and editing should all work exactly as they do now.

The clipboard handler, the edit handler and the other places that add subheadings to listBox2 all make a name unique the same way: start with ss at 1 and keep appending a counter while listBox2.Items.IndexOf finds the candidate. Each of these loops also has tikan < listBox2.Items.Count in its condition, yet tikan is set to 0 and never touched. So the extra clause either is true, or, when the list is empty, is false at a moment when IndexOf returns -1 anyway. It never ends a loop early, and the comment in the clipboard handler even says that tikan never changes. I will drop tikan and the clause everywhere, leaving the IndexOf test as the only condition, and trim the comment to the "//a", "//a2", "//a3" example.

There are other leftovers like it. In the clipboard handler wa is only incremented and never read, so it goes; wari stays there because the test wari == 0 feeds sub_end. In the edit handler it is the other way round: wari is incremented once per inserted line and never read, so it goes, while wa is still used and stays. In the marker-insertion loop, aaa is a copy of n that is later read as the start value of zen2. Before I replace it with n directly, I need to check that n is not reassigned anywhere between that assignment and the do loop. The hunk boundaries hide part of that stretch, so I will read it in full.

In listBox2_SelectedIndexChanged, the first check sets n to 0 when it is out of range, and the next line returns on exactly the same condition, which can no longer be true. The existing comment already notes this. I will remove the unreachable return and keep the comment to the fallback to "ALL". I am leaving the bounds expression itself alone, because this pass is cleanup only.

The edit handler tells the "edit all" menu item apart from the context item and double-click by comparing sender.GetHashCode() with dETAToolStripMenuItem.GetHashCode(). Equal hash codes do not guarantee the same object, and the comparison hides what is meant. A plain reference comparison, sender == dETAToolStripMenuItem, says exactly "was this raised by that item". It cannot give a false match, and I see no reason to go through Equals or to match on the item's text.

Two small things come along. WM_QUERYENDSESSION is written as (17), while its neighbours WM_DRAWCLIPBOARD and WM_CHANGECBCHAIN are in hex, so I will write it as 0x0011, which is the same value. In the file holding KidoOPENToolStripMenuItem_Click there is a doubled semicolon after the tm_kido toggle, and I will remove it while I am at it.

Since nothing here should change behaviour, tests should pin the existing behaviour. Pasting or editing text whose heading already exists should still give the "2" and then "3" suffixes, and a heading that does not yet exist should be inserted without a suffix. The "edit all" menu should still edit the whole section, or the whole list when subcate_no is 0, while the context item and double-click keep their single-item path. Clearing the selection in listBox2 should still fall back to index 0. Adding a subheading marker should still search upward from the same row it did before.